The count pill works out its label in two places, once when measuring its width and once when drawing it, using the same "99+" cap each time. If those two copies drift apart, the pill will be sized for different text than it shows. Give the label rule a single definition so measuring and drawing always match.

Right now PillWidth builds the label inline (count > 99 gives "99+", otherwise count.ToString()) and measures it with TextRenderer.MeasureText in the small font. The drawing method a few lines below repeats the same conditional inside its TextRenderer.DrawText call. The two agree today, but nothing keeps them in step. I'll pull the expression into a small private static helper taking the count. It reads no instance state, so static fits, and both methods call it. That is enough. Caching the string or handing the text down from the width calculation would tangle the call sites for no real gain.

Behaviour should not change. The cap still starts above 99, the width floor stays Px(18), and the text padding stays Px(8). A test should check that 99 renders as "99", that 100 renders as "99+", and that the measured width matches the drawn text. Other callers that build their own pill label probably need a look too.